In DeskAiReact, the prompt-building methods hold a Traditional Chinese branch and a Simplified Chinese branch. The Simplified branch uses local names with a bare "2" suffix, such as verb2 and doing2. These say nothing about what the variable holds, so readers can mix up the branches. The wanted result is names that mark these as the Simplified-script forms, with every prompt text left exactly as it is.

Each method in DeskAiReact picks its script the same way. It builds one prompt in Traditional characters, keyed off the type (TaskDone, NoteCreated, NoteDeleted and so on), and returns early from that branch. Otherwise it falls through to a Simplified version. In the first method, the Traditional branch keeps its verb in `verb`, while the fall-through uses `verb2`. In the note and activity method, the fallback is `doing2`. The numeric suffix only says "the second one". It does not say these hold the 简体 phrasings such as "刚勾掉" and "写了一张便签". When someone edits one branch, nothing in the name points them to the matching branch.

I rename them `verbHans` and `doingHans`, after the Hans script tag, so the name tells which script the string is written in. A plain "Simplified" suffix would also work, but Hans is shorter and follows the usual script naming. Both are locals, so no caller is affected. I also have to update every use inside each return expression, including both arms of the ternary on `bit`. The prompt text must stay byte-for-byte the same, and the empty-`bit` path must keep returning the text without the content quote. A test that compares the built prompts for each event type before and after the rename would pin that down. Other files probably have similar `2`-suffixed names and may need the same treatment, which still needs checking.